The test helper that builds fake package tarballs always creates a vendor bin folder, whatever file it is asked to include. So the "no agent" fixture, which should only hold a README, also carries an empty bin directory. Fixtures should contain exactly the file they name, so that tests of a missing agent really test a missing agent.

Right now `Tar` always creates `package/vendor/x86_64-pc-windows-msvc/bin` and then writes `file` under the vendor triple folder. For `Codex` ("bin/codex.exe") that works, because the hard-coded folder happens to be the file's parent. For `NoAgent` ("README") the file lands in the triple folder, but the empty `bin` folder is still made and packed by `tar`. So the no-agent archive is not as bare as its name implies. If setup code keys off that folder existing, the test may pass or fail for the wrong reason. That needs a look, but the fixture should be right either way. Any deeper file path would also break, because its parent would not exist.

I build the full file path once, make its real parent with `Path.GetDirectoryName`, write the file there, and reuse a `dir` local for the tar arguments and the return value. Then the archive holds exactly the named file. Callers and the tar command stay the same. Tests that rely on `NoAgent` should now check that a package truly lacking the agent is handled.